The warrior's timed buffs (Battle Cry, Iron Skin and Berserk) work mechanically but cannot be seen in the game. Nothing on the player's HUD tells them a buff is running or how long it has left. Each of these buffs should appear in the status-effect area of the HUD with its name and remaining seconds, like other status effects, so players can time their abilities.

The warrior tests already check that Battle Cry sets DamagePercent to 30 and m_ttl to 20, costs about 15 stamina, and boosts a sword hit through the SEMan's ModifyAttack. The Iron Skin and Berserk theory checks that damage taken is scaled by 0.6 or 1.2 and that stagger is blocked. None of them check whether the effect shows up on screen. The buffs are probably applied in a way that leaves out the name and icon data the HUD needs to list them, or they never reach the HUD's list at all. I still need to look at how these effects are built and added to the SEMan.

I will fix this where the status effects are created rather than drawing a separate widget, so the normal HUD path shows the effect along with its countdown. For the tests, the host's Screen.Dump is the observable surface. Battle Cry should show "Battle Cry 20" on a StatusEffect(Clone) entry. I will add a HUD-text parameter to the theory so that Iron Skin shows "Iron Skin 15" and Berserk shows "Berserk 15". The exact quoted strings prove both the display name and the rounded remaining time.